With the British system and pools, round 2 can pair a player with someone they already met. When the first other-pool player within the maximum score distance is a past opponent, that player is still taken. Such a candidate should be skipped so no pairing repeats.

When playerAct and playerToPair share a pool, the code searches the list below, starting at i_playedList + 1, for a player from another pool to break the pool pairing. Right now a candidate in playerInSameBracket is dropped in only two cases. One is the first condition, the new-game case. The other is when its getTotalScore(False) + maxAltDistance is below playerToPair's score. Nothing checks whether playerAct has already played that candidate. So in the test's case, Koch lost to Meier in round 1, is within the distance, and gets picked anyway. I add another ElseIf that uses playedAgainst to drop such a candidate, so the search carries on to the next player. I also set playerInSameBracket to Nothing before the search starts. That way a candidate left over from an earlier pass probably cannot be reused when the loop finds nobody.

The test should run three round-1 games under two distances. At the smaller distance, the only other-pool candidate within reach is the previous opponent, so the pool pairing Meier-Schulz stays. At the larger distance, Weber comes into reach and is chosen. It should check the full sorted set of pairs, not just one pair.